The ribbon item views are full of redundant casts. Nearly every DPI scaling call is written as ((ISupportDpi)RibbonItem).LogicalToDeviceUnits(...), even though the item can be asked for this directly. Sibling views have the same habit with other needless casts. The noise makes sizing code for buttons, glyphs, menu items, QAT and status bar entries hard to read and review. Please strip the unnecessary casts so these calls read plainly. Nothing visible should change: every item must keep the same heights, glyph sizes and layout at 100% and at higher DPI.

Throughout this view, each place that turns a logical size into device pixels casts RibbonItem to ISupportDpi before calling LogicalToDeviceUnits. That covers the glyph-size binders, BindGlyphStyle, BindLargeGlyphStyle and BindClippingGlyphStyle at 16, 20 and 32. It covers the large-image crop check against RibbonConst.Ribbon_LargeImageSize, and the heights taken from StyleConst entries such as LargeItemHeight, SmallItemHeight, MoreMenuItemHeight, QatItemHeight and StatusBarHeight. It also covers the menu image cell sizes, the narrow drop-down test against 100, and the bold text row height. The cast adds nothing. It wraps every expression in an extra pair of parentheses, and most of these lines exist only to feed a scaled number into a Height or a Size.

The reason this works is that RibbonItem's static type already offers LogicalToDeviceUnits, both the int overload and the Size overload that the crop-size check needs. I still need to confirm one thing before relying on it. If ISupportDpi were implemented explicitly, the unqualified call would not compile. If the item type declared its own LogicalToDeviceUnits with different rounding or a different DPI source, dropping the cast would quietly switch implementations. So I check that the call without the cast binds to the same members the interface cast reached, for both overloads. If it does, the edit is purely cosmetic.

The simplest fix is to delete the cast and call the method on RibbonItem directly. I considered two alternatives. One is a small private helper on this view that wraps the scaling. The other is caching a local ISupportDpi variable per method. Either would add another name to follow and would not match how the neighbouring views are being cleaned up. Those views, the gallery-style view, the split/toggle button view and the checkbox view, get the same treatment. Their other leftover casts go too: (StackPanel) around panels whose field type already exposes Orientation, (ArrayList) around Children, (Element) around text and button elements, and the explicit AccessibleStates cast on an expression that already has that type. Keeping one style across all of them matters more than anything local to this file.

There is one precedence point to watch, in the checkbox view rather than here. (Thickness)RibbonItem.LogicalToDeviceUnits(1) still applies the conversion to the result of the invocation, because member access and invocation bind tighter than a cast. Its meaning is unchanged. Inside this file, the narrowDropDown comparison and the InflateHeight argument only lose parentheses that belonged to the cast, so the operands and the comparison against LargeItemDropDownWidth stay the same.

Other files not yet covered by this pass may still use the old casting pattern. I grep the project for the remaining casts of RibbonItem to ISupportDpi and clean up the ones that are redundant. I leave any site where the receiver's static type really needs the interface. A compiler or analyzer warning about redundant casts, if one is enabled, is a useful cross-check here.

Since behaviour should not move, the tests to pin down are layout values. Take a large button, a small button, a more-menu item, a QAT item and a status bar item, render each under a known style set at 96 DPI and at a higher DPI, and assert the resulting Height and glyph sizes. Add a case for the large-image detection boundary, with an image exactly at Ribbon_LargeImageSize against one just below it. Add one for a drop-down host whose LargeItemDropDownWidth sits around the scaled 100 threshold. If these values match before and after, the cleanup is correct.